Many UI tests start an action on the UI thread without waiting, so that a modal dialog or message box it opens can be answered. Each one then needs to know when that action has returned. Today every caller builds the same thing by hand: a local flag, a lambda that runs the click and then sets the flag, and a wait on the flag. This is repeated across many test classes and is easy to get wrong. The helper that posts such work should report completion itself, so that callers become one line and behave the same way.

Right now PostUi in TestEnv is a Sub. It calls Start and then Pump.BeginInvoke with the action, and it returns nothing. Every caller that needs to know when the posted action is finished wraps it. BririzoTests.Run, CommTests (twice), InstModbusTests, CaldaiaGITests.ClickAnswered and ClickComDir, VaporeTests.RunAction and ShowMain in this module all declare their own done or started variable, set it after the real work, and poll it with WaitFor or Until, or return it. ClickComDir even turns the flag back into a Func(Of Boolean) to return it. The pattern is copied again and again.

I'll make PostUi a Function that returns a Func(Of Boolean). Inside, a local done is captured by a wrapper action that runs a and then sets done to True. That wrapper goes to BeginInvoke, and the closure reading done is what PostUi hands back. A Func fits because WaitFor already takes a Func(Of Boolean), so callers can pass it directly, as in WaitFor(done, 60). They can also call it inside a larger condition, such as done() AndAlso IsOpen(...). A wait handle or a Task would also work, but it wouldn't fit WaitFor, which polls on the UI thread. Callers that don't care, like the Form1.Show post in ShowMain, can just ignore the result.

One edge case is exceptions. If a throws, done is never set, just as with the hand-written flags now, so waiting callers time out rather than hang. VaporeTests already catches inside its action and records err. That still works, because the try/catch sits inside a, and the wrapper sets done after a returns normally. The flag is written on the UI thread and read inside WaitFor's condition, which per its summary is evaluated on the UI thread, so the reads and writes happen on the same thread.

ShowMain needs care. In the "already visible" branch, started simply becomes the result of PostUi around the menu click. In the first-show branch, the signal is Form1's Shown event, not the return of Show. So I keep a local shown flag set by the handler and set started to a lambda reading it. The final wait then calls started(). While I'm in there, I'll move ShowMain's doc comment from above the Frm property back onto ShowMain, where it belongs; Frm already has its own summary. Every listed caller in the other test classes is rewritten to use the returned function. Any other PostUi callers that discard the result still compile.

For verification, the existing tests are the check. Each caller's WaitFor on the returned function must still become true only after the posted click and its modal answers have finished. ShowMain must still return once the folder is read, or once a message box is up on the first show.